Pressing "today" in the calendar month view leaves the months before the current one laid out wrongly. After paging away, switching to the week view and back, and then tapping "today", paging back one month does not land on last month. Paging back from today should show the previous month, whatever month the calendar was opened from.

When the selection is re-centred, the month view model rebuilds the entries before `selectedMonthIndex` with `selectedMonth.MonthStart.AddMonths(-(i + 1))`. This counts from the front of the list, not back from the selection. With the selection at index 1 it happens to give index 0 one month earlier. At any index above 1 the earlier months come out in the wrong order and with the wrong offsets, so paging back after "today" shows the wrong month. The offset has to be the distance back from the selection, `-(selectedMonthIndex - i)`, which matches what the loop's comment describes and mirrors the loop that fills the months after the selection. Nearby, the task handler compares due dates with the selected day by full DateTime. I compare `.Date` on both sides so times of day do not hide matches. The exam handler should also repopulate when `message.Entity` is null, as the task handler already does.

The test has to reach a selection index other than 1. It pages three months on, goes to the week view and back to Month, pages twice more, taps `menu_current`, steps back once, and then asserts that the title reads `DateTime.Today.AddMonths(-1)` formatted as "MMM yyyy".